The board intent signature is meant to be the same however the synthesized intent blocks are enumerated. Today it sorts them by block id, which probably isn't unique when a design reuses a block. Such designs can then hash differently on each run. The hash should be stable for them too.

The signature starts from SchemaVersion and walks the blocks from ConnectorAnchoredLayoutPlanner.SynthesizedIntentBlocks, sorted with StringComparer.Ordinal. For each block it appends the id and then the parts sorted by RefDes. The comment says the sort is what makes the hash independent of enumeration order. That only holds if the sort key is unique. OrderBy is stable, so when two entries share a BlockId their relative order, and with it the hash, falls back to enumeration order. The entries also expose an Instance. I take that to be the per-instance name and so probably unique. Sorting by Instance with the same ordinal comparer closes the gap. I am not adding a secondary ThenBy key, because the instance alone should fully order the entries.

Some things still need a look. I should confirm that Instance is really unique across the synthesized blocks. I should also check what the deconstructed first element, the value appended as blockId, actually holds now. Existing designs may get a different hash from the new ordering, so I need to decide whether SchemaVersion should change. A test should build a design with two instances of one block and feed them in both orders. It should then assert that the signatures match.